The test for the account window's third-party login currently expects each platform tile in the switch window to show its platform's name key, lowered: "facebook" and "vk". That happens only because the test never loads the language table, so the lookup falls back to the key. A real player sees the language table's text for each name. The test should load the language table the way the start does and check that the tiles show the real titles, "Facebook" and "VK". That way it covers what players actually see, not a fallback.

Right now TheAccountWindowsThirdPartyLoginListsThePlatformTablesPlatforms loads only the platform tables, through WCGPRefCoreMgr.InitAllRefCore, and waits on a single flag. Its comment says the language tables hold no text for the platform names, so the tiles show the key lowered, and it asserts "facebook" and "vk". That assertion pins the fallback path, not the real one. A regression in how the switch window looks up the language row would go unnoticed, because a missing row and a broken lookup both produce the same lowered key.

I'll have the test start the language table too, with SLGLanguageSqlite.instance.initDB, as the start does. I'll set a second flag in its callback and run until both loads are done. That is better than faking the strings, because the test then reads the shipped rows. The expectation becomes the displayed names "Facebook" and "VK", read in the order of the active children of goParent as before. The header comment and the inline comment change to say the tiles are titled by their names' language rows.

Once the language singleton is loaded, it holds state between tests. Dispose already discards the windows and logs out, so it also has to call SLGLanguageSqlite.instance.clear() there. Otherwise a later test that expects an unloaded table would pass or fail depending on the order tests run in. I'm assuming clear() resets the loaded state, and that still needs a look. The test should pin down three things: only active tiles are counted, their count and order follow the platform table, and each title is the language row, not a key.